Joint.Create takes its alignment parameter under the name _alignment and immediately copies it into a local called alignment. This makes named-argument calls awkward and clutters the method. The parameter should simply be called alignment, with callers passing it under that name.

Right now Joint.Create declares its last parameter as _alignment. Its body then declares a local JointAlignment alignment set from _alignment and switches on that local. The copy does nothing: the value is never reassigned before the switch. The underscore prefix also leaks into every call site that uses named arguments. The lattice generator, for example, has to write _alignment: JointAlignment.Vertical and _alignment: JointAlignment.Horizontal.

I'll rename the parameter to alignment and drop the local, so the switch reads the parameter directly. This keeps the method's behaviour identical. I could keep the local and only rename the parameter, but that would cause a name clash, so the local has to go. Every caller that names the argument must be updated. That covers the two calls in the joint-generation loop. Other callers elsewhere in the project still need a look, because positional callers are unaffected but named ones will fail to compile. A test should check that Horizontal and Vertical joints still get the same positions and rotations as before.